The crash sender posts reports to a log ingestion address that is hardcoded in code. That address should instead come from the game's dynamic_config.json settings, like the other server addresses, so each game or environment can point crash reports elsewhere without a rebuild. If the setting is absent, nothing should be sent, and the reports should stay stored rather than be lost.

Today AppCenterCrashSender posts to a constant LogsUrl. The settings file is read only in the BootstrapperBase constructor, which runs after the early bootstrapper has already started logging and crash reporting. The early bootstrapper therefore cannot read the address from the settings. I move ownership of DynamicConfig into the early bootstrapper, along with the DynamicConfigFileName constant, and read the file lazily on first access. BootstrapperBase then forwards its DynamicConfig to _earlyBootstrapper.DynamicConfig, so the file is still parsed once and both stages share the same instance.

Passing the address through the sender's constructor would mean threading the config to wherever the sender is built. A static LogsUrl that Initialize sets before PlatformToolsInitialize is simpler, and the sender reads it at send time. I use GetValueSafe so that a missing key probably yields null instead of throwing during startup. When the address is null or empty, SendAsync returns false before it raises CrashSending. Reports are then kept, not dropped. If the settings file itself is missing, File.ReadAllText will throw, now during Initialize rather than later. The crash collector test must set LogsUrl itself, and it should pin down that a stored crash survives a failed send. A further test could cover that an empty address sends nothing and keeps the report.